The SQLite script generator produces broken SQL in several places. Inserting into a table whose key parameter is named ID also mangles any other parameter whose name starts with "@ID". Selects and other queries over types with two or more levels of base-type tables repeat the same join, and that join's ON condition is not valid SQL. Deleting an entity with no table-init attribute throws a null reference. Dropping a table uses SQL Server syntax that SQLite rejects. All of these should produce valid SQLite statements so that inheritance hierarchies and schema resets work.

The insert path swaps the key parameter for a CASE expression that computes MAX(ID)+1, or 1 when the table is empty. It does this with a plain text Replace of "@ID" on the values list. Any parameter that merely starts with those characters, such as "@IDCustomer", gets its prefix rewritten, and the result is garbage. The replacement has to match only the whole token. The values list is comma-separated, so I append ", " to the string, replace "@ID, " and trim the trailing comma and space. That anchors the match to a parameter boundary without pulling in a regex. The trim removes commas and spaces from both ends, and the list is probably never meant to start or end with either, but I want to check that against how values is built. A name like "@ID2" no longer matches, which is what I want.

In both query builders that walk the inheritance chain, the loop advances baseInitializer but always passes the original entityInitializer to JoinWithBaseType. A type with two base levels therefore gets the same derived-to-immediate-base join twice and never reaches the grandparent. I keep a second variable holding the current derived initializer and move it up one step each iteration, so each join links one level to the next. The two loops are identical, so both get the same fix.

JoinWithBaseType builds its ON condition as [baseTable].[derivedKey].[baseKey]. That three-part name is not a column reference. The base side should be just [baseTable].[baseKey] compared with [derivedTable].[derivedKey]. Once the chain walks correctly, each call pulls its key pair and base key pair from the right level, so the condition holds at every depth.

DeleteEntity reads TableInitAttribute.ReadDataOnly without checking for null. Types that carry no such attribute crash instead of producing a normal delete. A missing attribute should mean "not read-only", so I add a null guard before the flag. DropTable emits IF OBJECT_ID(...) IS NOT NULL, which is SQL Server syntax, and SQLite cannot parse it. SQLite supports DROP TABLE IF EXISTS, which keeps the same intent: no error when the table is absent.

Tests should pin down several things. The insert script for a type with both an ID parameter and another "@ID…" parameter must leave the second one untouched. A three-level hierarchy should produce two distinct joins, each with a well-formed ON clause naming one key column per side. Deleting a type without the attribute should return a script rather than throw, and a read-only type should still return an empty string. The drop script should run against an empty SQLite database without error.